The test files open their header comments and the comments above each test with labels such as "J14:", "J5, J9:" or "J16, J17:". These labels point to something outside the code, and nothing in the project explains what they mean. They add noise for anyone reading the tests, and they will drift out of step with whatever they once referred to. I want those prefixes gone from the fight tests and from the other test files, so that each comment only describes the behaviour its test checks. No test logic should change.

Right now every test class in the suite starts with a file comment carrying a range label, like "J14-J16:" in the fight tests, "J5-J7:" in the world tests and "J17, J18:" in the fixture tests. Most test comments then repeat a narrower label before the prose begins: "J14:", "J16:", "J14, J15:" and so on. Nothing in the code defines these labels. A reader has to guess whether they mean requirement numbers, journey steps or something else, and the comment text already says in full what each test drives through the game.

The fix is to delete the label and its trailing colon, then capitalise the first word of what is left so the sentence still reads cleanly. In FightTests that turns "J14, J15: the level's spawn template" into "The level's spawn template", "J16: the dev console's..." into "The dev console's...", and "J14: an Oyse hit" into "An Oyse hit". The header becomes "Enemies, the player's weapons and the Terrator, in a world entered by the ship's teleporter; ...". I leave the rest of each comment word for word, because the prose carries the real description: the pool of ten shots, projectile types 4, 2 and 1, the console commands in quotes.

I could turn the labels into something meaningful instead, such as xUnit Trait attributes or a legend file. That would keep a link the code gives no reason to keep, and it would turn a comment cleanup into a change to test metadata that might affect how the tests are filtered. Removing the labels is the smaller step and fits the comments' role, which is to describe behaviour.

The same edit has to go through the other test files that use the scheme. ShipTests ("J8-J12:", "J8:", "J10:"), WorldTests ("J5-J7:", "J5, J9:", "J6:", "J7:") and FixtureTests ("J17, J18:", "J17:") all need it, and probably more test files that I should grep for. A search for a capital J followed by digits at the start of a comment line will catch both the single and the combined forms. Afterwards I should check that nothing like "J5" is left mid-sentence, and that no word after a removed label keeps its lowercase first letter.

A few edge cases need care. Some labels list two or more numbers ("J5, J9:", "J16, J17:"), and some file headers use a hyphenated range. The rest of a sentence can run onto later comment lines, and those lines stay untouched. In FixtureTests, one comment sits right after a closing brace with no blank line between; I only change its text, not its placement. I must not touch anything inside a comment that is data rather than label, such as coordinates like "76,40" or "77,41-42", row and column numbers, or quoted console commands.

No behaviour changes, so there is nothing new to pin with a test. The check is that the suite still builds and every Fact still runs with the same outcome. A review of the edited comments should confirm that each one is now a plain sentence starting with a capital letter and still describes exactly what its test does.